The supplier user control crashes with a null reference in two situations. One is when a user checks for duplicate supplier names while the data access in use is not the cache-first kind. The other is when the selected families or establishments are read before anything has filled them. These paths should just work.

Today `_famillesSelectionnees` and `_etablissementsSelectionnes` are declared without an initializer, so they stay null until something assigns them. Any code that reads them first, for example to add to them, count them or enumerate them, probably fails. Initializing both to empty lists at declaration is the simplest fix. It is better than adding null checks at every use. I still need to check that no caller relies on null meaning "not yet selected".

In the duplicate check, the loop over the user's establishments casts `Globals.Api` with `as CacheFirstAccess` and sets `ForceMiseAjourSurProchaineOperation` straight on the result. When the API is some other implementation, the cast returns null and the assignment throws. A hard cast would only swap in a different exception. A pattern match sets the flag only for the cache-first access; any other access is probably already reading fresh data, so skipping the flag there should lose nothing.

A test should run the duplicate check with a non-cache API and confirm it still collects suppliers from every establishment. It should also confirm that an untouched control reports empty selections, not a crash.